The removal routines store the caught exception's message in a local string, but each routine names that local differently. Some use a single letter such as `t`, and others use names like `exception`, `error_log`, `addToFileLog`, `outp` or `StringTextLog`. In this file, twelve cursor appearance methods all use `t`. Readers cannot tell at a glance that these locals all hold the same thing. I want every routine to use one clear, descriptive name for this value, with no change in behaviour, so the error handling reads the same everywhere and is easier to maintain.

Each of the twelve cursor methods in this file (Appearance_CursorHelp, CursorLink, CursorMove, CursorPen, the four resize variants, CursorText, CursorUnavailable, CursorUp and CursorWorking) follows the same pattern. It declares `Exception e;` and `String t = null;`, sets `e = null;`, and then runs its work inside a try block. The catch block assigns the exception to `e`, builds `t` as `"" + e.Message + ""`, and calls `RemoverApply_Error()`. The name `t` says nothing about its contents. Most of the other removal files follow the same catch pattern, each with its own name for the string.

The problem is naming, not logic. The same idea, "the message of the exception we just caught", appears under many names across the project. That makes these blocks look different when they are the same, and it makes searching for them harder. I'll use `errorMessage` in every one of these methods, here and in the other removal routines, so a single search finds them all.

I considered two bigger options. One is to delete the string outright, since it looks as if nothing reads it after the catch. I still need to confirm that in each method rather than assume it. The other is to pass the message into `RemoverApply_Error` so it goes somewhere useful. Both change behaviour or a signature, and the second would touch the error handler's contract everywhere. I'm keeping this to a pure rename, including the odd `"" + ... + ""` concatenation and, in the processor methods, the `+=` onto a null string. Cleaning those up belongs in a separate, deliberate step.

The main risk is a name collision. In each method I need to check that `errorMessage` doesn't clash with another local, a parameter, or a field that the old code relied on, because shadowing a field could silently redirect a read. The declarations differ between files. Some declare the string at method scope, some inside a nested region block, and some declare it directly in the catch block. In every case the new name has to occupy the same scope the old one did. In the contacts routine the string was called `ex` while the caught exception was `ex2`. Renaming it there removes a confusing near-clash, but I should make sure no later line in that method still refers to `ex` and expects the string.

Beyond this file, the other removal routines need the same treatment: the PC Card, printer, processor, storage controller and contacts methods and the rest. Any remaining method that uses the catch-and-`RemoverApply_Error` pattern with a different local name should be updated too, or the inconsistency just moves elsewhere. A project-wide search for `RemoverApply_Error();` is the reliable way to find every catch block.

Since nothing observable changes, the first check is that the project still compiles. Any stray reference to an old name will fail the build. If there is a harness around these routines, the test should confirm that a thrown exception still leads to `RemoverApply_Error` being called, and that whatever runs after the catch still runs as before. That shows the rename left the control flow alone.